The recompiled C# output does not build. Some left shifts by a fixed amount are written with the amount cast to an unsigned type, for example `(uint)3 & 0x1F`. C# only accepts an `int` as the right-hand side of a shift, so each of these lines fails to compile. This stops the whole generated file, and every routine in it, from being used. The output should compile again, and every shift should give the same result it should have given before: the value shifted left by the fixed amount, truncated to 32 bits.

The failing statements all have the same shape as `c.V0 = (uint)((uint)(c.V0) << ((uint)3 & 0x1F));`, with V0 or V1 as the registers and 1, 2 or 3 as the amount. The inner expression is a constant of type `uint`, because the `int` literal 0x1F is converted to match the cast operand. C# shift operators take an `int` count. There is no implicit conversion from a `uint` constant to `int`, so this is a compile error and not just a style issue. Other shifts in the same file already compile. Shifts by a register use `((int)((uint)(c.V0)) & 0x1F)`, some fixed shifts are written as a bare `<< 2`, and right shifts such as `unchecked((int)(c.A2)) >> 3` use an int literal. Only this one emission path puts `(uint)` on the count, probably where the left shift's immediate is rendered through the general operand formatter rather than as a plain integer.

The fix is for the emitter to write the immediate count as an `int` literal, giving `(3 & 0x1F)`. I keep the mask. It matches the register-shift form, it changes nothing for amounts between 0 and 31, and it keeps the emitter edit small. I could drop the mask and emit `<< 3`, as the other fixed-shift path does, but that would mean merging two code paths whose relationship I haven't checked yet. Wrapping the count in `(int)(...)` would also compile, but it only adds noise around a value that is already a literal. Semantics are unaffected either way, since C# masks a 32-bit shift count with 0x1F on its own.

Edge cases are minor. The amount comes from a five-bit instruction field, so it is always between 0 and 31 and the literal is never negative or out of range. A count of 0 still has to produce a valid expression, `(0 & 0x1F)`. The value being shifted stays `uint`, and the outer `(uint)` cast stays, so the result type and the truncation to 32 bits do not change. The patterns that multiply by a constant are only rewritten in how the count is spelled. One example is the "count - 3 * (count / 3)" sequence, where `c.V1 << (1 & 0x1F)` is added back to `c.V1`. Another is the face-pointer advance by the halfword at [SP+0x70] times 4. Their arithmetic is unchanged.

Beyond the emitter, the generated file needs to be regenerated so all the affected sites change together. In the part of the file I have checked, that covers the face-pointer advance, the repeated `>> 3` then `<< 3` round-down-to-multiple-of-8 blocks, the table indexing that uses `c.V1 << 2`, and the divide-by-three remainder. Other generated files probably contain the same pattern and will change in the same regeneration. I still need to check whether any other immediate-operand instruction goes through the same formatter and picks up a stray `(uint)` somewhere the target type requires `int`.

For tests, the first check is that the regenerated output compiles. An emitter-level test should show that a fixed left shift renders its count as an unadorned integer literal with no `uint` cast, and that register shifts keep their `(int)` cast. A small behavioural test helps too. Shifting 0xFFFFFFFF left by 2 should give 0xFFFFFFFC, and shifting 5 left by 3 should give 40. The round-down sequence on a negative input such as -9 should leave the same remainder as before. Those checks confirm that only the spelling of the count changed.